Printing a fiscal receipt from picking fails when the fiscal printer's inbox folder does not exist on the machine. The picking test currently has to create that folder itself, which hides the failure from anyone running the application on a fresh workstation. Receipt creation should work without someone creating the folder by hand, and non-fiscal receipts should still produce no file.

Today the picking test creates a "SCONTRINI" directory before opening picking, with a comment saying the fiscal printer's inbox (FileScontrino) is a folder of this machine. It then looks for SCONTRINO plus the document code plus ".TXT" in that folder: absent for the non-fiscal receipt (DialogResult.No), present with the department 2, VAT 10% line for the fiscal one (DialogResult.Yes). Because the test prepares the folder, it never checks the case a real installation hits, where nothing has created the inbox yet and writing the receipt file probably throws. The code that writes the fiscal receipt should create the folder before writing. I prefer that over keeping a setup step in every caller or installer, because the folder belongs to the printer integration. The folder name the test expects also needs to match exactly what that code uses. The test refers to it as "SCONTRINI", and on a case-sensitive file system "scontrini" would be a different folder.

For the test, I drop the directory setup so a missing folder is exercised directly, and point both assertions at "scontrini". The non-fiscal assertion stays a plain File.Exists check. It must still be false even though the folder may now exist after the fiscal receipt. I still need to check where the FileScontrino setting comes from and that its default resolves to this relative "scontrini" path.